Three stage-champion and quest bugs need fixing. When a new stage champion season starts, last season's best records stay behind. The season number property ignores the value the rest of the class uses. Legend quest clear popups fire for legend entries other than the user's current legend. Season state and clear notifications should be accurate.

The season-change branch sets _StageChampionSeasonNo and clears _StageChampionUserRecordDic, but it leaves _StageChampionBestRecordDic alone. Best records from the old season therefore carry over into the new one. Separately, StageChampionSeasonNo is an auto-property with its own hidden storage. Anything reading it never sees _StageChampionSeasonNo, which the season-reset code compares against and updates, and anything setting it doesn't feed that comparison. I'll back the property with the existing field, not drop the field, because the reset logic and other code probably depend on it. In the quest update, the legend clear message is queued whenever IsNewDataCheck is true. That happens for every legend target processed, so repeated or stale legend rows can produce extra popups. I'll also require target.LegendNo to equal Legend, so only the user's current legend triggers the message.

To test this, change the season and check that both dictionaries empty. Then set the property and read the field, and the reverse, and check they match. Finally, feed a legend target whose LegendNo differs from Legend and check that _CompleteQuestClearList doesn't grow.